When the co-op server address is entered again while a connection attempt is still underway, the earlier client stays alive and keeps raising events. Incoming messages are then handled twice, so for example the guest receives the same reception confirmation more than once. A failed connection should also be reported reliably. Only one connection should ever be live, and each message should be handled exactly once.

Today openSocket just assigns a new SocketIOClient.Client over the old one. A client that is still connecting is never closed, so its Opened, Message and Error handlers keep feeding the same object. That doubles what the host processes and sends, so I close any existing socket before creating the new one. There is also a threading problem. socketMessage pushes onto incomingSocketMessages from the socket's thread while processIncomingSocketMessages shifts from it on the main thread, with nothing guarding the queue. I lock on the queue object in both places. Swapping in a concurrent collection would be the other option, but the push/shift queue is what the loop is written around, so a lock changes less. The processing loop holds the lock until the queue is empty. Pushes from the socket thread just wait during that time.

The error handler currently calls checkCoopServerComplete(false) directly on the socket's thread. The way socketOpened only changes state suggests the same approach here. So I set checkCoopServerAddressTimeoutCountdown to 0 while the state is TryConnect, and Update then fails the check on the main thread. The test should enter the address twice before checking the server. It should then assert that the guest gets "confirmReception=1234567" exactly once, not just at least once.